Encoding and decoding a CurrentDemandRes with optional limits, EVSEID, MeterInfo and ReceiptRequired (sample 4) does not reproduce the sample's bytes. The event codes should shrink as elements are passed, as the grammar requires. Malformed MeterInfo streams must still be rejected with the unknown-event error.

Today the encoder writes every limit code in 3 bits with a fixed value, and EVSEID is always 3. ReceiptRequired is always 1 in 2 bits. The decoder mirrors this, and the MeterInfo fields use fixed codes 0 to 4. But the grammar narrows after each element: codes count from the first element still open, and the width drops. So sample 4 decodes and re-encodes to the wrong bits. I am changing the encoder and the decoder together, with an open counter and a width, so they stay twins. I am also extending the round-trip theory to cover sample 4 next to sample 1.

In this test file, one case breaks. The "MeterInfo field code 12" case corrupts byte 59 with 0x80 >> 3. That position and value were chosen for the old fixed-width layout. Under the new layout it probably no longer lands on an invalid MeterInfo code. I am replacing it with a case that hits the MeterInfo end code. Byte 58 with 0x01 should turn it into code 7, which the narrowed grammar does not allow. The test must still pin EXI_ERROR_UNKNOWN_EVENT.